The mining tower labels section of the settings panel offers a height for the label over the area, but not one for the label over the tower. Players can't raise or lower the tower label from the UI. They should be able to adjust it the same way they adjust the area label.

The settings page builds the mining tower labels section from a toggle, then numbers for label scale, area label height and line width, then a colour choice. The mod has a tower-height setting, M.MiningTowerLabelsTowerHeight. Nothing in this page exposes it, so only the area label height can be changed there. The fix is one more AddNumber row. It mirrors the area-height row exactly: the same -30 to 100 range, a step of 1, and a null callback. I place it just before the area-height row so the two heights sit together. I can't confirm here how the renderer reads the property, or whether it clamps out-of-range values, so that still needs a look.

In the same pass, the line-colour palette s_lineColors in MiningTowerLabelVanillaPatch becomes internal. That lets the area-colour patch and the swatch row read it directly, instead of fetching it through reflection with a fallback to an empty array. That fallback could silently hide every swatch. A test should check two things. First, the new row binds to MiningTowerLabelsTowerHeight and accepts values at both bounds. Second, the swatch count equals the smaller of the name count and the palette length.